The same navigation actions (main module, parent module, child module, switch to code, go to current item, node properties) show different icons depending on which designer context menu is open. This menu uses its own assorted icon identifiers that do not match the shared icon set the other menus are moving to. It also decides whether an include job has a child module by comparing the job's node attribute against a value that should be the job-node attribute. The menu should show the shared icons and enable "子模块" correctly for include job nodes.

This context menu builds six items in its constructor. Main module uses MODUL, parent module uses DESIGNER_GRAPH_LASTMODUL, child module uses JOB_INCLUDE, switch code uses TREE_SHOW_MODUL_CODE, go to current item uses TREE_SELECTEDED, and node properties uses TREE_PROPERTY_RESIZE. The other designer menus each use their own naming for the same actions: APP_16X_*, UICOMMON_<n>, MainModul/LastModul, and so on. The same command therefore looks different from one menu to the next. The enable logic in the opened handler and in the child-module click handler treats a selected job as an include only when NodeAttr equals EJobNodeAttr.PROGRAM and TypeName is "include".

The fix is to point every item at the unified BM-prefixed entries in CIRResources.ECommonICON, the same ones the sibling menus are switching to: BMMainModule, BMLastModul, BMModulCode, BMRelationCurrItem and BMProperty. Items with no dedicated icon get NULLICON, which includes the child-module item. I'm following the sibling menus here, which also use NULLICON for it, rather than inventing a new icon. I'm using BMProperty, as the relation menu does, rather than the BMTreeProperty that the job-node tree menu uses, because this menu isn't a tree. For the attribute check, the job-node value is EJobNodeAttr.jnaJobNode, so both comparisons switch from PROGRAM to it. I'm keeping the TypeName == "include" part and the container lookup through job.Parent.Parent.Parent as they are.

Both places that test the attribute need the same condition. If they differ, the item can be enabled while the click does nothing, or the reverse. The click handler dereferences job without a null check, unlike the opened handler. I'm not changing that, but it relies on the item being disabled when nothing is selected, so the two conditions have to stay in step. The other files probably need the same icon sweep, and the remaining menus and any other uses of the old enum names still need a look. The relation menu's own include comment mentions a different attribute value, so I'll check that file separately rather than assume it matches.

A test should open the menu with an include job whose NodeAttr is jnaJobNode and confirm that itemNextModul is enabled. It should also check that a non-include job, or an include with a different attribute, leaves the item disabled. A build check that every menu resolves its icons from the shared enum would catch stale names.